A flying critter with no look-at target assigned throws a null reference in its altitude-keeping code each time it is close enough to the ground to get a hit below. It should keep its altitude without a look-at target, just as it does with one, not throw during physics updates.

In CritterFlyAction the altitude correction casts downward and computes a strength from bottomHit.distance, scaled by Core.transform.lossyScale.y. It then compares the sign of the x offset from Core to targets.LookAt with the sign of the hit normal's x. If the signs match, it pushes along the surface normal. If they don't, it pushes along a slerp halfway between up and the normal. The comparison dereferences targets.LookAt.transform without checking it. So whenever nothing is being looked at, such as an idle critter or a target that was destroyed, that path throws.

I'm guarding the condition itself with a null check rather than returning early. With no target, the check fails and control falls into the existing else branch, so the critter still gets the blended up-and-normal lift instead of losing altitude force entirely. A test should run this altitude step with targets.LookAt null and a ground hit in range and confirm no exception and an upward-biased force. A second test should confirm the with-target behaviour is unchanged.